The export code for use cases and drops is hard to read because several local names say the wrong thing. The array called totalPoints actually holds each drop's end date, and the one called endDates holds the points assigned. A merged drop table is called columnOverhead, and the CSV writer is an unclear crw. The Word export also builds single-use locals just to pass them on. I want these names to match their contents so that later changes to the export tables are less likely to go wrong. The generated CSV and Word output must stay exactly as it is today.

Two methods in this export code build a summary table of drops. Each makes two object arrays sized to the drop count plus two, with values starting at index 2. In both, the array named totalPoints gets drop.EndDate and the array named endDates gets drop.PointsAssigned. The end-date array is added as a row first and the points array second. Anyone reading the code would expect the opposite. That mismatch is a trap the next time someone edits this table. My goal is to make the names honest without changing what ends up in the file.

The easy mistake is to swap the assignments and leave the names alone. That would swap the data in the exported rows, and the output would change. Instead I swap the names. The array that receives EndDate becomes endDates, and the array that receives PointsAssigned becomes totalPoints. I also reorder the declarations and the Rows.Add calls so the end-date row is still added first and the points row second. In the second method the leading label slots move with their arrays. The end-date row keeps "" and "Points" in slots 0 and 1, and the points row keeps "Total Points" and "". The cell values and their order in each row stay exactly as they are now. The "Points" label on the end-date row is itself unclear and probably deserves its own look. Changing it would change the output, though, so it does not belong in a rename.

The other renames are simpler. In CreateExportFile and in the completion-status export, crw becomes csvFileWriter. In the completion-status export the try/finally around WriteFromDataTable stays as it is, so Close still runs even if writing throws. In the per-drop loop, columnOverhead becomes dropUseCasesTable, because it is the data table of that drop's use cases built from the CompletionStatus grid definition. After that it is still merged into dtTemp, and the drop's name is still added as a column. The HABANERO_OBJECTID column removal is untouched. In ExportDropsToWord I drop the format and filepath locals and pass ExportToFormat.MicrosoftWord and "UseCases.docx" straight to CollectionRenderProperties.ExportTo. That call means the same thing and is shorter.

All of these are private locals, so nothing outside the methods refers to them and no caller needs to change. The same kind of naming cleanup is being done across the project in other files, including test variables, serializer locals, menu item variables and a misspelled control factory name. I keep each rename local to its own scope so the edits do not interact.

One edge case is a release with no drops. The arrays then have two slots, the loops do nothing, and the label-only rows are added as before. The rename has no effect there. Anywhere the two arrays are handled, I have to move every reference to them consistently. A single missed occurrence would silently put the wrong row first or attach the wrong label, and the compiler would not catch it because both arrays are object[].

A test should pin the output, not the names. For a release with a few drops, it should check that the first summary row holds the drops' end dates from index 2 on and the second holds their assigned points. In the completion-status table it should also check the leading label cells. Any existing test around template project use cases should keep passing unchanged.